The engine's main run routine no longer builds. It raises events under names the engine class does not declare. It refers to an XmlWriter type that the compiler cannot resolve to a single class, and it uses an enum name for the four-table query type that does not match the ShuttleQuery enum. It also imports a namespace it no longer needs. The routine should compile against the engine's real event, type and enum names. Runs should behave exactly as before: handlers can still veto a run, and results and errors should be reported in the same places.

The run routine raises a set of events by name: OnPreRunProcessWarning, OnEadPolicyCheck, OnNoFMError, OnAgregateResult, OnLeftJoinNullWarning and OnOpenFromEngine. I believe these do not match what the engine declares. Its events are probably OnFMWarnings, OnEshuttleEvent, OnCustomWarning, RunTaskStatusEvent, OnAthenaEngineWarnings and OnQryOpenFromEngine. The argument types in use fit those names: FMWarningsEventArgs, EshuttleEventArgs, RunTaskStatusEventArgs, AthenEngineWarningsEventArgs and OpenFromEngineEventArgs. I want to point each call site at the declared event and keep the argument objects and surrounding logic as they are. I am not adding alias events. Duplicate events would split subscribers between two names, and a handler wired to one name would silently miss raises on the other.

Each raise keeps its null check and its return-value handling. For the FM warnings and the left-join null-row check, a false return still reports IDM_RunAborted and returns false. For the policy check, ContinueRun is still read after the handler has run. The three places that give up after a failed data submit still raise a RunTaskStatusEvent with an info status and an empty message, then return false. The branch in the catch block needs more thought. It throws when nobody has subscribed or when the edition is querySHUTTLEServer, and otherwise only reports a status. It will now test RunTaskStatusEvent. If the old name was meant to be that same status event, nothing changes. I should still confirm that hosts such as querySHUTTLEServer subscribe to RunTaskStatusEvent, so that errors reach them the same way as before.

Two compile errors are about types rather than events. The check `MobjResultWriter is XmlWriter` is probably ambiguous with System.Xml.XmlWriter, because the file imports both namespaces. I will qualify it as QueryResultWriter.XmlWriter instead of dropping either import. The four-table check compares MobjHeader.QueryType against a QueryType enum. I believe the enum is really ShuttleQuery.QueryDatasourceType, so I will write it qualified that way. The fully qualified Talberen.UtilityFunctions.EncryptionDecryption.EncryptionHandler reference can be shortened to EncryptionHandler. That only works if the namespace is imported, and the using block needs a look to confirm it. The DataMgr using can go, since nothing in the routine appears to need it.

Related work happens elsewhere. The shared enums such as AppEdition, RunTaskStatus, RunAsAppType and WarningType now live together in one enum file in the engine namespace. Another file already compares LastRunAsAppType against RunAsAppType.QUERY. This routine's EnterpriseApp check already uses RunAsAppType, so it fits that. I still need to check any other callers of the old event names, because host projects that subscribe under those names will stop compiling too.

The edge cases are about the order of veto and abort. The pre-run warning is raised with a null sender and the no-FM warning with no arguments, while the others pass this. I am keeping that as it is. The left-join check still runs only when the FM exists and ExpectedClientVersion is at least 10300. The background four-table guard still throws when the version is below 10300, and the message still passes "10.3".

To test this, the project should build first. After that, I want tests that subscribe to the declared events. A handler on OnFMWarnings that returns false should abort with IDM_RunAborted. An OnEshuttleEvent handler that clears ContinueRun should stop the run. A failed submit should raise RunTaskStatusEvent. With no RunTaskStatusEvent subscriber, an extraction error should surface as an AthenaQueryException. A linked query should raise OnQryOpenFromEngine with the first linked query.